Parsing a real-number option value from an option file gives different results depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, "1.5" is misread or rejected. Values should parse the same way everywhere, using a dot as the decimal separator.

Right now the Parse override calls double.TryParse(a_value, out parsed), and the comment above it admits that this uses the current culture. The option files are data, not user-facing text, so their numbers are written with a fixed separator. On a German or French locale, "1.5" gets treated as a thousands-grouped value or fails to parse, and "1,5" might be accepted where it shouldn't be. The fix is to pass CultureInfo.InvariantCulture explicitly. I'm keeping NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload allows, so exponents, signs and surrounding whitespace behave as before. Only the culture changes. That needs a using for System.Globalization, and the comment needs rewording.

A test should switch CurrentCulture to something like de-DE and check three things. "1.5" should parse to 1.5. Exponent forms like "1e3" should still parse. Malformed input should still fall through to the existing failure path. Other numeric parsers and the code that writes these values probably need a similar check, but that can come separately.